The statistics screen reached from the main menu shows nothing useful: after playing, footsteps taken, distance walked and time spent exploring all stay at zero, because nothing records them during play. Walking about the island and the time spent there should be counted and saved, so that the next run's statistics screen reflects what the player actually did.

Today FootFallSoundProcessor starts its PlayFootStepSounds coroutine while _inGameKeysScript.AreWeWalking and _playFootStepsBool hold, and InGameStates only sets Time.timeScale for PLAYING and PAUSED. Neither writes to StatisticsData, so FootStepsTaken, KMsWalked and TimePlayingSeconds_Local never grow. I will count one step each time the footstep coroutine starts, so steps follow the sound cadence rather than a guess. Each Update, I will add the distance since the last frame's position, in kilometres, while walking. In the PLAYING branch I will add Time.deltaTime to a float and pass only its whole seconds to the int counter, keeping the fraction. Casting each frame's deltaTime to int would always give zero. Paused time is not counted, since it is only accumulated in PLAYING.

Other tests must change too. The 61-hour time line can no longer pin its exact seconds because the clock now advances, so it should only check the prefix. The ending test's saved TimePlayingSeconds1 gains the 277 s the ending plays. I still need to confirm that quitting saves the statistics to PlayerPrefs. The new test plays twice. First it walks forward for 9 s and quits. Then it restarts and opens Statistics. It expects 19 footsteps, distance matching the player's displacement within 0.0005 km, and 13 seconds exploring.